Across the WinUI helpers, a lot of event-sending code builds a CWCtrJEvent into a throwaway local and passes it on in the next statement. Some loop locals also have vague names such as "t", "current" or "mod". This adds noise and makes the routing code harder to scan. I want a behaviour-neutral tidy-up: inline the single-use event locals and give unclear locals descriptive names, with no change in what gets sent or to whom.

In the sidebar manager, NotifyModelControlEvent builds a CWCtrJEvent from mPrimaryDataHelper's ParentID, ParentAlias, TargetID and TargetAlias plus dataObjectCopy. It stores the event in newEvent and hands it to MainWindow.AsbSidebarMgr.ProcessQHBEvent on the next line. Later, the loop over targetMenus copies each entry into a KeyValuePair "current", then copies its Value into "t", and only then checks ItemAlias for "@child" or "@grandchild". None of these locals is used again. So I pass the constructor call straight into ProcessQHBEvent, and I read targetMenus[count].Value directly into a single menuItem variable. I do this instead of, say, switching the index loop to foreach, because count and the loop shape may matter to code further down, and a pure rename keeps the risk near zero.

Argument order and evaluation stay the same. The null check on mPrimaryDataHelper still runs before the event is built. The ImageResID lookup inside the branch is untouched, so its throwing behaviour is unchanged too. The same pattern runs through the controller, the nav helpers and the landing page, so those files get the matching edits. Existing tests should keep passing unchanged. A useful check is that ProcessQHBEvent and NotifyModel still receive identical IDs, aliases and payloads.